Several JSON-RPC methods in the Deploy web service are marked Idempotent, so Jayrock accepts them over HTTP GET as well as POST. Some of these methods change server state. They download and unpack packages, install, upgrade or uninstall packages, scan for packages or plugins, and save or delete repository URLs. A plain GET request, such as a link or a prefetch, should never be able to trigger these actions. Every state-changing method in this service should accept POST only. The summary comment on DownloadUnzipDeployPackage should then describe the new behaviour and stop saying it allows GET.

Today every mutating method on the Deploy class carries JsonRpcMethod(Idempotent=true). The doc comment on DownloadUnzipDeployPackage says so openly: the flag lets Jayrock take the call over HTTP GET as well as POST, even though the method downloads and unpacks a package. The same flag sits on DownloadUnzipDeployPackageForUpgrade, ScanDeployPackagesSetDefaultRepositoryUrl, ScanScriptPlugins, InstallDeployPackage, UpgradeDeployPackage, UninstallDeployPackage, SaveDeployRepositoryUrl and DeleteDeployRepositoryUrl. Each one hands its arguments straight to DeployFacade and does something that changes state. That includes ScanDeployPackagesSetDefaultRepositoryUrl: it returns a bool, but going by its name it also sets a default.

The cause is simple. The flag has been treated as a way to make calls easy from any verb, not as a claim that the call is safe to repeat and has no side effects. Jayrock uses it to decide whether GET is allowed. A method that installs or deletes something should not be reachable that way. I read the attribute as meaning "read-only and safe to call over GET", and these methods do not qualify.

I could set Idempotent=false explicitly on each method. That adds noise, and false is already the default, so I use the bare JsonRpcMethod attribute instead. The read-only methods here, such as GetRegisteredDeployPackage and GetDeployRepositoryUrls, are not part of this work. I will check their attributes separately rather than assume anything about them. Moving the whole service to POST is another option, but GET on genuinely read-only calls is harmless and may be relied on. I also rewrite the DownloadUnzipDeployPackage summary so it says the method is not marked Idempotent and is POST-only. The comment would be wrong otherwise.

The main risk is callers that use GET for any of these methods today. That could be client-side script, a proxy generated by Jayrock, or an admin page that builds URLs. Those calls will start failing once GET is refused, so I need to search the front-end code and any scripts that call the Deploy endpoints. The same rule applies across other services: net listeners and firewall control, profiler reset, area search start and cancel, event closing, session closing, accumulator types, terminal messaging, tags, service scripts and roles. I am making the same change there so the convention holds everywhere. Comments that used to describe the old, looser behaviour need correcting too, for example the profiler's ResetData note and the AreaSearch note about StartSearch.

A test should call each changed method over HTTP GET and confirm Jayrock rejects it without reaching DeployFacade. It should also call the same method over POST and confirm it still dispatches with the arguments unchanged. If a read-only Deploy method is meant to keep accepting GET, a test should pin that down as well, so a later sweep does not strip the flag from the wrong methods.